The headless harness cannot take a new player through character creation. The menu scene lacks what that screen and its start step use: a name field, profile pictures, gender checkmarks, class start sounds, a place for input errors and hints. The prefab table is also empty, so there is no hero body for any class or gender and no item look for starting gear or unlocks. Creating a character and starting play should work end to end from a host-event job, so scripted runs can cover the real new-game path.

Right now the menu scene builds MenuManager with only a tile prefab and the player hut. CharacterClassSelect gets its buttons, stats and keys but no name input, profile pictures or gender checkmarks. The menu's CameraManager has one of each camera part but no target transform, no player targets and no MainCamera tag on its camera. ItemProgressManager is bare, and the prefab table has no entries. That covers browsing the menu. Picking a class, typing a name and starting probably goes into code that reads these fields and fails on nulls or empty lists.

The fix belongs in the scene and prefab tables, not in special cases in the harness. For the menu, I give MenuManager two start sounds each for Fighter and Rogue. CharacterClassSelect gets four profile pictures, two gender checkmarks and a name input part of type UIInputData with its uiType set to CharacterName. The camera gets a target transform, one player target and the MainCamera tag. The two adventure-side CameraManager lines already have a target transform, so they only need playerTargets=2 to match their other two-of-each fields. In setup I add UIInputErrorMessage next to the gamepad manager, and UIHintManager goes into the menu.

The prefab table needs eight hero prefabs: each of the four classes, male and female. They all share one body, so I keep it in a single constant rather than repeat it. That body is a rigidbody, a capsule collider, a PhotonView and CharController, tagged Player, with fireSwordActive off and a WaterSplash part for _splash. The rarity list the item looks share goes in a second constant. The game probably picks a look by type and rarity, so each look lists all five rarities, Junk through Legendary, and serves any roll. SwordFireLord is the one look I leave without rarities; it is probably a class item that is not chosen by rarity, and that still needs a check against how the game looks it up.

ItemProgressManager needs its cached items as a list of prefab references, plus five unlock sequences with per-entry data. Sequences 1 to 4 target Fighter, FireLord, IceWizard and Rogue, and Fighter's first upgrade unlocks ShieldPush. The current setter cannot express any of this. It reads a list field's value only as a count, and it applies a dotted path to every element. So the field setter elsewhere also has to change. A list value that is not a number becomes comma-separated entries, where "@Name" resolves through the prefab table. A numeric path segment picks one element. Plain values parse enums as well as numbers.

Order inside an entry matters. unlockSequences=5 has to come first so the list exists, then unlockSequences.upgrades=1 gives each sequence one upgrade, and only then can index-specific settings land. Sequence 0 keeps its default target class, and that default probably needs a look. Every "@" name in _cachedItems must match a key in the prefab table exactly, or the lookup fails at load. A list value is parsed as a count only when the whole value is an integer, so names and numbers cannot be confused.

A test should run a host-event job through the harness's new job runner, from the menu through class choice, typing a name and starting. It should check that an object tagged Player exists with a CharController. It should check that every cached item resolves to an ItemVisual of the right type. It should check that unlock sequence 1 targets Fighter with ShieldPush as its first upgrade's unlocked ability, and that sequence 4 targets Rogue. It should also cover a female hero, to catch a missing key.